Sending a sign-in/visit request is awkward. SignIn needs a message argument even when it only builds and sends a request. The visit-reward chat line also uses a channel name that no longer matches the chat channel names used elsewhere. Callers should be able to send a request without passing a placeholder, and the reward text should still reach the system chat channel.

Right now SignIn(bool isReq, int npcId, Message msg) requires msg even when isReq is true. In that case the request path probably builds its own message, so request callers have to pass a dummy null. The other managers are being brought into line on the same point. BuyFromNPC, GetRankBoard, GetChallengeData and similar methods are all getting a null default for their reply message. I'll give msg a default of null and leave it as the last parameter. That keeps the reply path, which passes the received message, working as before. Overloading would be the other option, but a default matches the rest of the managers.

The visit-reward tip is passed ChatMessageChannel.CHANNEL_SYSTEM. Other managers now use EMSGTYPE_SYSTEM for reward tips, so I'll switch this call to that name. It still goes to the system channel. I still need to check that no leftover references to CHANNEL_SYSTEM remain anywhere, because they would break the build. A test should cover two things: a request-side call to SignIn with no message argument compiles and sends, and the reward tip lands on the system channel.